When I switch into a monitored mode, the chart is drawn against the wrong range: the control panel shows 500–530 MHz, but after a sweep the trace runs from 470 to 608 MHz, the range from before the switch. The chart should cover the range the mode selects.

In the mode setter in MainViewModel, the scans are cleared and the current range is copied into Settings.MonitoredStartFreqMHz/StopFreqMHz. Then PrepCharts.ResetAll runs on Settings.CurrentStart/StopFreqMHz, and only after that does StartStopFromMode overwrite those values. So both the monitored copy and the chart reset use the previous range, which is why the trace spans 470–608. The simplest fix is to call StartStopFromMode right after clearing the scans, before either one reads the current range. I could instead pass the mode's range directly into ResetAll, but the monitored copy would still be stale, so reordering is cleaner. I also need to update the comment on the reset.

This order has one edge case. If the RF Explorer refuses the mode's range, probably through SetRange, the user is told and the old swept range stays in force. The monitored range then has to follow that swept range too, so SetRange should reset Settings.MonitoredStart/Stop from _sweptMHz. In SpectrumTests, the trace after one sweep should run from 500 to 530. In MonitoredTests, the out-of-range rows move to 1000 MHz, and the test should expect "INVALID FREQUENCY RANGE" when the mode is switched.